The bonfire TALK test in the cut-scene tests presses TALK and confirms the dialog, but it never checks what the dialog asks. If the confirmation showed an empty or wrong prompt, the test would still pass. The test should pin that the bonfire's talk asks its own localized question before the talk cut plays.

Today TheBonfiresTalkPlaysTheQuestsTalkAndClosesTheCut walks into the REST room, presses the TALK button, and immediately presses _button_OK on the DialogContainerManager. It then checks that no exception escaped FrameLoop and that SelectCost drops to 0. Nothing looks at the dialog's text. A regression where the talk confirmation opens with a blank description, or borrows another action's wording, would go unnoticed. I want to read the _textDiscription part's TextMeshProUGUI text right after pressing TALK and before confirming. I'll assert two things: the text is non-empty, and it equals UtilityManager.Ins.GetString for ESTRINGTABLE.INPUT with the SYSTEM_BONFIRE_SELECT_LABITALK key.

I'm keeping the non-empty check alongside the equality check on purpose. If the string table lacks the key, both sides could be empty and the equality alone would pass. The comment above the test also needs updating to say the talk is asked "with its own question". Alongside this, the title-screen scene setup now gives the on/off option data real localization keys, the talk switch's ON and OFF. That probably keeps localized lookups meaningful elsewhere in these scene tests.